The view-group lookup methods in the GUI layer each build a ViewGroup, store it in a throwaway local, and return it on the next line. This adds noise across several files. Tidy these spots so each returns the new group directly, with no change in behaviour.

Right now each method creates a ViewGroup, assigns it to a local named viewGroup, and immediately returns that local. The affected methods are the lookup guarded by content.Pane != null, GetActiveViewGroup and GetViewGroupOfActiveView. The local is never read anywhere else, so it only adds lines. The same pattern shows up in the matching method of another class and in the content's own lookup guarded by this.Pane. I'll fix all of them together so the style stays consistent.

Returning the constructor call inline keeps the same arguments, so the result is identical. That includes the (IView)content cast and the possibly null panel.ActivePane, which the comment still explains. The null-return paths stay untouched. No signature or caller changes are needed. Existing tests should still pass. If I add a check, it should confirm that the returned group wraps the expected pane, and that a content without a Pane still yields null.